Claiming a sign-in make-up reward in the shop grants experience, but the character's level stays where it was. The experience should raise the level according to ExpLvl.csv, up to the cap, so the role sheet shows the level the player has earned.

The sign-in make-up test already checks that the reward is granted: the success label, the disabled make-up button, and the 10900 label. What it never checks is that the experience from the reward feeds into levelling. The comment I am writing into the test states the expectation: the claim brings the total to 31301, and ExpLvl.csv puts the level at 20 with 19000 exp, which is the cap. So the level should land on 20 and stop there. That means the code applying reward experience has to walk the level thresholds from the sheet, clamp at the top entry and not run past the table. The exact place that happens still needs a look.

The test pins this down through the UI. After the claim it closes the dialogs, opens the bag with 背包, then opens funcRole and asserts the exact label "Signer LV.20". The trailing newline is part of the assertion so that a level like 200 would not also match.